Test helpers for building synthetic securities, legs and orders force every caller to spell out each argument, even when most tests pass the same common values. This makes setup verbose and noisy. Callers should be able to omit the usual values, and tuple results should carry readable element names.

Right now create_leg requires quantity, price_multiplier, is_quoting and lean_qty_factor on every call. Only market_data_type has a default, MarketDataMerged. create_synthetic returns an unnamed (Security, JObject) tuple, so callers read Item1 and Item2 or deconstruct by position. Most setups probably pass a single unit quantity, multiplier 1, a non-quoting leg and lean factor 1. I will make those the defaults so a leg can be built from just a security. I will also name create_synthetic's tuple elements synthetic and syntheticLegs. Both changes are source-compatible with existing positional callers. The security parameter stays required, since the comment notes a leg fails without one.

The same pattern applies to sibling helpers. send_order gets default price 0 and size 1. setDurationBasedOrderParameters defaults maxDurationInMinutes to 1, and testAIAlgo defaults checkMlTime to false. A test should build a leg with only a security and check that quantity, price_multiplier, lean_qty_factor and is_quoting come out as 1, 1, 1 and false.